The managed VideoProperties and AudioProperties wrappers expose fields such as Width, Height, FrameDuration, ColorPrimaries, Subsampling, SampleRate and Channels as read-only. Callers, and our own copy tests, have to set them through a name-based helper working on the native handle. Callers should be able to assign these properties directly and have the values reach the native object, with matching enum types.

Right now the property getters on the video and audio wrappers read from the native object. For video that goes through Module1 helpers or NativeMethods calls. For audio it goes through Module1 helpers. None of the properties has a setter. The copy-construction test fills a VideoProperties by calling Set on video.op_Implicit() with a field name and a boxed value, and it casts enums to int by hand. That is fragile, and it tests nothing the public API offers. I plan to add setters that call the native setters on @object: SetWidth, SetHeight, SetFrameDuration, SetFieldOrder, SetBitDepth, SetVideoRange, SetSubsampling, the color setters, and on the audio side SetSampleRate, SetChannels, SetBitsPerSample, SetFramesPerPacket and SetBytesPerPacket. Enum-typed properties cast to int at the boundary, mirroring the getters. To call those methods from managed code, CVideoProperties and CAudioProperties probably need to become partial so the member declarations can live alongside them. That still needs a look in the interop layer.

In the test I switch Width, Height, FrameDuration, ColorPrimaries and Subsampling to plain assignment. TimeScale, Format and PixelAspectRatio stay on the reflective Set for now. I also add an audio case: set SampleRate to 48000 and Channels to 2, copy through AudioProperties.Create(audio), and assert that the copy carries both values. That pins down that the setters write to the native object and that the copy constructor reads them back.